Several pieces of layout take their pixel sizes from GROW_UP_COUNT_MAX, a constant whose name says it caps a growth count. These include the event-window menu frames, cursors and touch areas, the select-balloon window, the sub-menu x offset, the area label backing and the character offsets in the bringing animation. If anyone retunes that gameplay value, menus, hit areas and sprites shift or resize for no visible reason. Layout should have its own fixed widths, so that balancing growth never touches the UI and the screens look and respond exactly as they do today.

In DrawMenu and the second menu routine lower in this file, the 80-pixel-wide frame images are drawn with GROW_UP_COUNT_MAX as their width. The grow-in animation scales them as GROW_UP_COUNT_MAX * openTime / 3. The full-size cursor frame uses the same constant, and so do the AddTouchListEx hit rectangles for each row. So the menu's visual and touch width depends on a value whose name is about growth, not geometry. Nothing breaks today only because the value happens to be the right pixel width. I am assuming it is 80, and I need to confirm that before touching anything, since the goal is zero visual change.

The fix I want is to decouple layout from that constant and write the pixel width directly as 80. I could introduce a named menu-width constant instead. But the neighbouring arguments already use bare pixel literals: the 20 for row height and source offsets, and the 30 and 19 in the balloon code. The sprite sheet regions in commonImg are fixed art sizes anyway. Literals keep these calls consistent with how the rest of the drawing code reads. The clamp comment in DrawMenu mentions the scale expression, so it should be updated to match.

The same coupling exists elsewhere, and it all has to move together or layouts will disagree. That covers the select balloons drawn from image 73, along with their touch areas and text anchoring. It also covers the DrawSubMenu call whose x is 16 plus the menu width, the area label background from image 110 that is centered against the string width, and the ofsx offsets in bringing steps 2 to 4. The sub-menu position in particular must stay flush with the main menu's right edge. Other uses of GROW_UP_COUNT_MAX probably still need a look, to separate genuine growth-count logic, which keeps the constant, from pixel geometry, which does not.

Edge cases: openTime is clamped to at most 3. With integer division, openTime 1 gives a width of 80/3 = 26, openTime 2 gives 53, and openTime 3 gives 80, matching current output only if the constant really is 80. Touch rectangles stay at full width regardless of openTime, as they do now. A test should pin the drawn widths for openTime 1 to 3, the 80-wide touch rectangles for each row, and the sub-menu x of 96. Ideally it should also check that changing GROW_UP_COUNT_MAX leaves all of these unchanged.